In the custom DataGrid, clicking a checkbox cell that holds no value (DBNull) throws instead of toggling it, and hovering over an empty cell breaks the tooltip. A click should select the row actually under the pointer, not whatever row the mouse last moved over. An empty bool cell should toggle to true like an unchecked one. Also, the grid's tooltip should be cleaned up when the grid is disposed.

In the mouse-move handler the tooltip text comes from this[m_HitRow, m_HitCol].ToString(). A null cell value makes that throw, and the surrounding catch only deals with IndexOutOfRangeException, so the error escapes. Convert.ToString returns an empty string for null and already handles DBNull, so the tooltip just comes out empty. The click handler has two problems. First, it calls Select(m_HitRow), which depends on a mouse move having stored the right row. It should select testInfo.Row, which it already hit-tests and uses for the toggle. Second, it toggles with a hard (bool) cast, and that throws on DBNull. Writing !true.Equals(value) treats anything that is not a boxed true as false, so an empty cell becomes true and a false cell becomes true as before. I'm keeping the exact-type check against DataGridBoolColumn as it is.

Dispose removes the Navigate handler but never disposes m_ToolTip, so I'll dispose it in the same disposing branch. The test should clear the "Sold" value of one row to DBNull.Value, hover and press that cell, and assert the value is now true. Hovering that cell first also exercises the tooltip path on an empty value. The existing assertions about row selection should still hold.